In Ipport, the doc summary "Chains to the constructor that takes a string, passing null" sits on the string constructor, not on the parameterless one it describes, so generated docs and tooltips show it on the wrong overload. The body also uses two-space indentation, unlike the tab style around it. Both should be fixed with no change in behaviour.

The XML summary about chaining with null currently sits directly above `Ipport(string runtimeLicense)`. That constructor does not chain anywhere. It creates the `nsoftware.core.SocksClient`, then takes `licenseManagerLock` to pass `runtimeLicense` to `EvaluationNotice.ValidateLicenseText`. The overload the text describes is `Ipport() : this((string)null)`, which comes right after it. The comment text is correct, so I will move the parameterless constructor up under the summary rather than rewrite the comment. The string constructor then follows it unchanged in behaviour, and I will re-indent its body with tabs to match the file.

`Ipinfo` has the same misplaced summary and gets the same reordering. Mcast, Mx, Netclock, Netcode, Udpport, Htmlmailer, Traceroute, PagerClient, Icmpport and Ldap get the same indentation fix. A few doc comments there refer to Fire* names, such as FireError, FireDataIn and FireResult, and should instead point to the callbacks they sit near. There is nothing behavioural to test. At most, I would check that the generated XML docs attach the summary to the parameterless overload, and that both constructors still build and create the same core object.